The report form's model tree builds its nodes from a bare `designSections` reference. That name is not qualified with the module that owns the shared design-section data. Elsewhere in the project, similar bare references to globals such as `Project3D`, `GeneralInfo` and `NonHelicalSections` have the same problem. The report tree should list sections and their later stages from the same shared data the rest of the application uses, and the project should build.

In FRM_Reports, the tree-filling code checks whether `designSections` is set. If it is, it loops over its bounds and adds a node for each section, using its Name and IncludeInReport. It appends " ~" when IsCalculated is False. Then it adds child stage nodes from GetNumberOfStages() up to Stages.Count - 1. Every one of these reads uses the unqualified `designSections`. The related edits across the project qualify names the same way: `CountryLookup.Project3D`, `CountryLookup.GeneralInfo`, `MOD_3D_Project.PROJECT3D`, `ModMain.NonHelicalSections`. That suggests the unqualified lookup is now ambiguous, or binds to the wrong member, so I qualify each use as `CountryLookup.designSections`.

Qualifying at each use site is the smallest and clearest fix. A local alias or an Imports tweak would hide which module owns the data, and could clash again. The logic stays exactly the same. The Nothing check, the loop bounds, the "S" & i and "S" & i & "St" & j keys, the ModelElement(i, -1) and (i, j) tags, and the starting index of the stage loop are all untouched. I must catch every occurrence, including the Stages(j) read inside the inner loop. Otherwise one site can still bind to the other member. A useful test fills in `CountryLookup.designSections` and checks that the tree shows the expected section and stage nodes, their checked states and the " ~" suffix. It should also check that a Nothing array leaves the tree without section nodes.